The waypoint hysteresis parameter's help label is written out inline as "t|Hysteresis|meters|" in each version's parameter setup, while every neighbouring waypoint entry uses a shared label field. Have all versions take this label from one shared place, so it stays consistent and is edited once.

In this version's setup, WAYPOINT_HYSTERESIS is registered through AddP with the literal "t|Hysteresis|meters|" as its label. WAYPOINT_CIRCLE and WAYPOINT_FLAGS next to it use _pWaypointCircle and _pWaypointFlags. The same literal is copied into many sibling version files, several of them with comments noting it is written inline. That means a wording change to the hysteresis caption or unit has to be repeated in every copy, and the copies can drift.

I'll introduce a shared _pWaypointHysteresis next to the other _p label fields and pass it in every version. Its value must be exactly the current string so nothing visible changes. Each call keeps its other arguments as they are: here that is 4, waypointCount, null and the trailing 4. Other versions pass _idWaypoints or a SpriteFeature. The comments about the inline label become wrong, so they go. A test should check that every version's WAYPOINT_HYSTERESIS label still equals the old text.